The REST server in the client can be brought down by a single bad request. If answering a request fails, for example because the client has gone, or because Mono's listener has already answered a POST without a length (411) and closed the response, the exception escapes on a pool thread and ends the whole process. Such failures should cost only that request. Separately, a quantity with too many decimal places should be reported as a client error (400), not 500.

Each incoming context is queued onto the ThreadPool, and the work item calls HandleRequest with no protection around it. Whatever HandleRequest does internally, an exception thrown while writing the answer escapes the work item. An unhandled exception on a pool thread terminates the process. That is the failure when Mono has already answered and closed the response for a POST without a length, or when the caller has disconnected. I'll wrap the HandleRequest call in a try/catch inside the work item. In the catch I call Response.Abort on the context so the connection is torn down rather than left half-open. I'm choosing a catch at this one dispatch point over patching every write inside HandleRequest, because the response can already be closed before our code runs at all. While here, I'm changing the two "too many decimal places" RestExceptions from 500 to 400, since they describe bad input, which matches their "BAD_REQUEST" code.

A test has to run the client as its own process, because the test host outlives a pool-thread exception and would hide the crash. It should stop any in-process RestServer to free the port. Then it sends a raw POST with no length, expects "411" in the first line of the reply, and checks that the process is still running afterwards.